The doc comments and inline comments in this servicer no longer match the code they describe. They name columns and properties that do not exist on the entities, such as PlatformID, AccountServer, AccountID, TradeAccountBindID_Signal/_Follow and TradeAccountSignalAccount, and several summaries describe behaviour wrongly: what DelTradeAccount and ExTradeAccountBind delete, which account types the signal binding-symbol join requires, and what GetTradeOrderCount runs. Anyone reading them to write a query or reason about a transaction gets misled. The comments should use the real member names and describe what each method actually does, with no change in behaviour.

The comments in this file use member names that the code does not. The code uses nameof(T_L_PlatServer.PlatServerId), nameof(T_L_PlatSerDetail.PlatSerDetailId), nameof(T_L_TradeAccountSymbol.TradeAccountId) and nameof(T_L_TradeAccountBind.TradeAccountSignalId). The prose around those calls still says PlatformID, PlatServerID, AccountID and TradeAccountBindID_Signal. No member by those names is referenced anywhere in the statements I'm documenting. So the fix is to bring the wording in line with the identifiers the SQL actually binds: PlatformId, PlatServerId, TradeAccountId, TradeAccountSignalId, TradeAccountFollowId, AccountSignal, AccountFollow and OrderSignalId.

Beyond the spelling, some comments make claims the code contradicts. The clearest case is GetTradeAccountBindSymbolAllList. The comment says both queries require A and A1 to have the passed Type, but both SQL strings end in "WHERE A.Type <> @Type AND A1.Type = @Type". So A1, the signal side, must match, and the follower A must be of another type. I'll state exactly that. The DelTradeAccount summary only mentions removing bindings and binding symbols, but the method is named for the account itself. The body probably deletes the account row too, and I'll confirm that before rewording the summary to say the account goes with them. ExTradeAccountBind is similar. Its summary says only binding-symbol rows are deleted first, yet it then inserts new bindings. The body probably clears the follower's bindings as well, so the "keeps the old rows" guarantee covers both tables. I'll confirm that in the body and word the summary accordingly.

ImportPlatServerPartial needs care because its comment carries a worked example. The field copied onto an existing server has to be the one the update actually sets. I expect that is ServerName rather than AccountServer, and I'll check the assignment before writing it. The example should also say what happens to the deleted servers' details. The pruning pass only runs over details of incoming servers, so B's and C's detail rows are probably left in place until DelPlatform removes them by PlatformId. I'll also check whether the insert branch for a new detail sets PlatformId before I add that sentence.

I'm choosing to rewrite the comments rather than rename anything in code. The entity members are what the SQL, Dapper parameter names and probably the database columns depend on. Renaming them to fit the old prose would be a real behavioural change for a documentation problem. Dropping the detailed comments altogether would also lose useful facts, such as transaction scope, the null-serverList failure and the ternary's (object) cast.

A few summaries describe mechanics more loosely than needed. GetTradeOrderCount is easier to read as "counts the rows of T_L_OrderSignal" than as a description of ExecuteScalar and a first-column cast, though I'll check that GetSelectSql's output there really is a count. GetTradeOrder_Signal and GetTradeAccountBindListByAccount should name which fields act as where fields on their scratch entities. UpdateTradeAccountStatus should say it is keyed on TradeAccountId. Some statements stay unchanged: the Follow branch's literal query, the unknown-type Err_NotExistType paths, and the Err_NotExistObject / QuerySingleOrDefault behaviour.

Nothing executable changes, so no test is strictly required. If I add coverage, it should pin down the facts the comments now assert. In the signal binding-symbol query, a follower of the same Type as the signal must be excluded. ImportPlatServerPartial must leave details of removed servers untouched. ExTradeAccountBind must roll back both bindings and binding symbols when a later insert fails.